When two teams in four-player Yamb both reach the high-score table in one game, the game announces both results. The stored table should also hold both scores in rank order, higher score in first place and lower in second. A test should guard this.

The existing test in Yamb4Tests plays a four-player game where both pairs, "Ana i Bora" with t1 and "Ceca i Dule" with t2, qualify. It checks that the winner appears first among the shown messages, that both "je jedan od najboljih rezultata!" lines appear, and that an fHigh form opens. It never looks at what ends up in settings. So a bug where the second insertion overwrites the first, or leaves the two in the wrong order, would still pass. I want the stored state checked, not only the messages.

I'll assert that IxriDor.My.Settings("Naj4_1rez") equals Math.Max(t1, t2) and "Naj4_2rez" equals Math.Min(t1, t2). That works whichever pair wins. The values are converted with CInt because the setting's stored type is probably not an integer. When t1 equals t2 the two assertions coincide, which is fine. I still need to check that the saving code writes both entries in descending order, and fix it if the new assertions fail.